The settings menu's Fishing Aid rows fall back to hard-coded numbers (0.7, 7 and 3.5) when a config entry is not yet bound. The same fallbacks are typed again in other parts of the mod, so the menu and the rest of the mod can drift apart if anyone changes a default in one place. The menu should show the same default values the Fishing Aid feature itself uses, taken from one authoritative place.

Right now DrawAccessibilityToggles draws the three Fishing Aid text settings. When Plugin.FishingAidReactionSeconds, Plugin.FishingAidClicksPerSecond or Plugin.FishingAidReleaseSeconds is null, each current-value lambda falls back to a float literal: 0.7f, 7f and 3.5f. HydrateFields repeats the same literals when it fills the text fields. Throughout the project, the Locked* properties, the toast hold time and the chat toggles likewise carry bare numbers beside policy types that already own the clamps. Changing a default in FishingAidPolicy would leave the menu showing a stale value.

I plan to point each fallback at named defaults on FishingAidPolicy: DefaultReactionSeconds, DefaultClicksPerSecond and DefaultReleaseSeconds. That keeps the default next to the range logic, which is better than adding private constants in the menu class, because that would still leave two copies. The "Save 0.1-1.5", "Save 3-15" and "Save 0.2-5" labels stay as literals. The comment above these rows, which says each fallback lies inside its Save range, still needs to hold, so the policy values must equal 0.7, 7 and 3.5. A test should check that each FishingAidPolicy default equals its old literal and falls inside its Save range, so a later edit cannot quietly shift what the menu shows.